The payment journal reader that groups 大臣 entries by day, ReadWkData_Sha_2_DayGrp in JournalWorkModule, is out of step with the rest of the project. It refers to the progress form, the shared globals, the definition enums, the error enum and the date-format helper under names that differ from the ones its sibling readers are being moved onto. The module should build and run against the same shared pieces as the rest of the journal transfer code. Its behaviour must not change at all: the same SQL, the same return codes and the same journal rows.

Today ReadWkData_Sha_2_DayGrp takes its progress form as ProgressForm. It reads the department setting and company code from AppGlobals and compares that setting against AppDefinitions.genmSiwakeBmn.Ari. It runs its query through AppGlobals.gcnnMain.ExecuteAdapter and types the result as CommonDefinitions.Com01Err. It builds the default summary with DateConverter.ToYMDFormat. The other day-group readers are moving together: the sales one, the purchase one, and the deposit loader that uses AppDefs. Each of them switches to FRM_COM09_001, FK01, FKDef, Com01Def and Com06. If this function keeps the old names, it probably no longer resolves against the shared code. It would also be the one odd reader among siblings that are meant to look alike.

The cause is naming only, not logic. So I want a reference-for-reference swap and nothing else. The form type becomes FRM_COM09_001. Every AppGlobals global becomes FK01: the department setting, gstrKaiCd and gcnnMain. The genmSiwakeBmn comparison moves to FKDef. The error enum becomes Com01Def.Com01Err. The date helper and its FORMAT_DATE_TYPE.SLASH_YMD come from Com06. I could wrap the old names in aliases, or put an Imports at the top and shorten the references. I prefer spelling out the qualified names the sibling files use, so all four readers read alike and a later search finds every use.

One detail needs care. In the purchase reader, the old check against Com01Err.Suc becomes a check against Com01Err.Ok. This function already uses Ok and Inv in its Select Case, so I expect both members to exist on Com01Def.Com01Err. I still need to confirm that before I rely on it. The Select Case keeps its meaning: Ok falls through, Inv sets rtn to 15 and leaves the Try, and anything else follows the existing Case Else.

The department setting is read in five places. It decides the SELECT column, the GROUP BY, the ORDER BY, and the KARI_BMN and KASI_BMN branches on the C84_KARI_BMN_FL and C84_KASI_BMN_FL flags. Every one of these must switch to the FK01/FKDef pair. If one is missed, or points at a different global, SELECT could include M28_DAIJIN_BMN while GROUP BY leaves it out. With departments on, the order would also no longer be date, department, debit account, voucher code, and one day could be split across several vouchers. The company code must still pass through Replace to double its quotes.

There are two ToYMDFormat call sites. One fills a blank Summary with the slash date and the trimmed DENKU_RM. The other sets the summary in the later builder that takes PI_GrpKey. Both must give the same slash-separated date as before, so I'll check that Com06.ToYMDFormat takes the same arguments and produces the same format. The callers pass the progress form ByRef, so they must hand over an FRM_COM09_001 too. Those callers still need a look, and so does any other use of ProgressForm in the module.

For testing, the first gate is that the module builds. After that I want the generated SQL compared with departments on and off; it should match the previous output character for character. An Inv result from ExecuteAdapter should still return 15 with no message. A group with an empty summary should still get the slash date, a space and the voucher-code name. With departments on, the KARI_BMN and KASI_BMN values should still follow the flags: when the flag is 1 the side takes the group's department, trimmed and left-padded to four characters.